The first-login panel's code has accumulated noise that makes it harder to read and review. Booleans are wrapped in redundant `? true : false` expressions. Some statements end in stray double semicolons. The button-label helper takes opaque colour parameters named `c1`, `c2` and `c3`. Callbacks are cast to the type they already have. The static panel info is assigned through a fully qualified generic path. I'd like this file tidied so its intent reads clearly, matching the same cleanup under way in the other login panels. Runtime behaviour must not change: layout, protocol checkbox state, login routing and callbacks should all work exactly as before.

The panel works today, but several spots say more than they need to. `InitPanelInfo` assigns `BY_SingletonPanel<BY_FirstLoginPanel>.s_panelInfo` and builds a `Happy_BuYu.UITool.BY_SingletonPanelInfo`. It probably does this because the code was never simplified, not because it is required. The same pattern appears in the load panel, which I'm cleaning in the same pass. If this class derives from `BY_SingletonPanel<BY_FirstLoginPanel>`, the inherited static `s_panelInfo` resolves unqualified. I'll check the base class and that `Happy_BuYu.UITool` is imported before dropping both qualifiers. The centre anchor string and prefab path stay untouched, so the panel still loads from "Login/prefab/BY_FirstLoginPanel".

Three places turn a comparison into a bool through a ternary. One is `isPhoneLogin` from `GlobalVO.ChannelUntil.iIsPhoneLogin == 1`. The other two are in the `SetActive` calls on `alert_check_spr` that read `PlayerPrefs.GetInt("BY_NewProtocol_0", 0) == 1`. The comparison already yields a bool, so the ternary is pure noise and I'll just pass the comparison. Those two checkbox lines are duplicated: one in the show path and one at the top of `CheckLaunchVersion`. Merging them would be a structural change, and this is meant to be a readability pass, so I'll leave both calls in place and simplify each. The `weixinBtn` position lines in `SetButtonShowState` end in `;;`, which compiles as an empty statement. I'll remove the extra semicolon.

`SetBtnLbl` takes three colours named `c1`, `c2`, `c3`, which tell the reader nothing at the call sites. The body maps them to `gradientTop`, `gradientBottom` and `effectColor` on a label whose effect is `UILabel.Effect.Shadow`. Renaming the parameters to `gradientTop`, `gradientBottom` and `shadowColor` documents that mapping. The parameter order stays the same, so existing positional calls keep working. I'll search for any named-argument calls, since those would break. Renaming locals in the sibling account panel follows the same idea.

The two callback invokers cast `mCallBack` and `mLoginCB` with `as System.Action` before calling them. If the fields are already declared as `System.Action`, the cast does nothing and direct invocation is clearer. If either field is a looser delegate type, removing the cast won't compile, so I need to confirm the declarations first. The null check and the reset to null after invoking are the important part of both methods, and both stay. That keeps each callback firing at most once.

The phone-list helper splits `telPhoneStr` on '|' into a temporary list and then returns it. I'll return the new list directly. The empty-string branch still returns an empty list. Splitting a string that has a trailing '|' still produces a trailing empty entry, exactly as before, and I'm not changing that here.

None of this should change behaviour, so the check is that nothing observable moves. A test or manual pass should cover several things. The panel opens from its prefab under the centre anchor. The protocol checkbox shows as ticked only when "BY_NewProtocol_0" is 1. Phone-versus-account login follows `iIsPhoneLogin`. Buttons land at the same positions for each `showBtnNum`. Button labels get the same gradient and shadow colours. Each stored callback runs once and is then cleared. The stored phone list splits the same way.